The first-share reward on the max-cat unlock panel never pays the configured maximum. The top of the configured range is unreachable, so players get at most one coin below it. The full configured range, maximum included, should be able to pay out.

In ChangeMaxCatPanelMag, the first share rolls its bonus with UnityEngine.Random.Range(MinReward, MaxReward). The integer overload of that call excludes its upper bound, so MaxReward itself can never come out. The test even encodes this today: it asserts the shared amount lies in 50 to 199, even though its comment ties the range to config 40038..40039, which probably hold a 50 to 200 span. The fix is to pass MaxReward + 1 as the exclusive upper bound. I prefer that over switching to the float overload and rounding, because rounding skews how often each end comes up.

The regression test in OfflineJobsBTests has to widen its upper bound from 199 to 200. The rest of that test stays as it is: the total gold is still 100 plus the shared amount, and the second share still pays nothing. A random draw cannot reliably hit the edge, so the test can only confirm the value stays within the inclusive bounds.